The code that picks a direct-switch hotkey slot for a keyboard layout scans the slot range twice with two near-identical loops. The first looks for a slot already targeting the layout, and the second for a free one. The duplication makes the rule for what counts as a matching or a free slot easy to get out of step between the two passes. I want a single description of that rule, with the slot choice unchanged: reuse a slot that already targets the layout, otherwise take the first free one, and fail if neither exists.

Today the method reads `layoutData`, opens the hot-keys key and walks from `FirstDirectSwitchSlot` to `LastDirectSwitchSlot` twice. Each pass formats the slot as an eight-digit hex name and calls `ReadTargetIme`, which returns the "Target IME" bytes only if there are at least four of them. The first pass compares the first four bytes against the layout. The second accepts a slot with no target or a zero target. The loop conditions and the "is this free" test are spelled out separately in each pass, and that is the maintenance problem.

I notice that a missing or short target and an explicit zero target mean the same thing: no layout. If I turn the target into a `uint` and treat the missing and short cases as 0, then the "free" test is just "targets 0", and both passes become one search that takes an id. The caller then reads the layout id once and tries it first, falling back to 0 with `??`. That reads better than keeping a byte-array helper and two loops that both call it. `ReadTargetIme` folds into the search and goes away. The `using` around each slot subkey stays, and the search returns as soon as it finds a match instead of threading `slotName == null` through the loop condition.

There is one edge case. If the layout id itself is 0, the old first pass matched only an explicit zero target, while the new search also matches an absent one. Either way the slot is free, so the outcome is still a usable slot, but the first-found slot could differ. The paths that have to stay the same are: a slot already targeting the layout is reused even when a lower slot is free; with no match, the lowest-numbered slot that is missing, short or zeroed is chosen; and with every slot taken by other layouts the method still returns false.